The test player that drives the game through Host.Command keeps all printed output in one growing buffer. Each command and each pattern read takes a full copy of that buffer just to look at its tail. Over long play sessions the output gets large, so every step slows down as the run goes on. Also, the list of press commands is written out in more than one place and can drift apart. Reading recent output should cost only what was printed since the point of interest, and the press colours should come from a single list.

Today Do records the buffer length before each command, runs it, and then calls output.ToString().Substring(before) to see what the command printed. The return value uses the same form from start, and Pattern does the same from mark before it scans for "[anim] ... Pressed". Each call copies the whole StringWriter contents into a new string and then cuts off a suffix. That is quadratic over a session, because the whole history is copied for every command. The press list is also rebuilt as a fresh array on every command, and Wrong holds its own four-colour array.

I'll add a small helper, Since(position), that calls ToString(position, length - position) on the StringBuilder under the writer. That copies only the tail. I'm keeping the StringWriter and its positions as they are, so before, start and mark still mean character offsets into the same buffer, and the scene-marker arithmetic (mark = before + shown.IndexOf(...)) still holds. I'm not changing to a reset-the-buffer scheme, because mark can point back past several commands, and resetting would break those offsets. The press names move into one static readonly array. Wrong takes the first four entries of that array, which are the same four colours it lists now, in the same order. That keeps its choice identical.

A test should check that Do returns exactly the text printed during the call. It should check that Pattern still picks up the panels that lit after the last real press or scene marker. Wrong should return the same colour as before for each input. One edge case: Since(length) must return an empty string, and ToString with zero length does that.